UI_AllianceSetting3 should build against the UIFactory and UICommon helpers as they are now declared. Its calls to CreateGetUI and ScreenAutoFit pass arguments by the parameter names isPopUI and isexecute, which probably no longer match those declarations. The popup should open and fit the screen exactly as it does today.

Three calls in this class pass arguments by name. The load callback passes isPopUI: false to UIFactory.CreateGetUI, and Awake passes isexecute: true to UICommon.ScreenAutoFit. A named argument only compiles while the callee keeps that exact parameter name. The newer UI classes call these helpers as CreateGetUI<T>() and ScreenAutoFit(gameObject), so the declarations are probably being reworked, and these labels may no longer match. I could rename the labels to whatever the helpers now use, but that keeps the same coupling. Passing false and true by position keeps the meaning and depends only on parameter order.

UI_AllianceSetChange2 has the same pattern and gets the same edit. Other callers that still name these parameters need a search. I leave resbundle: true on LoadResBundle alone, since that helper is not being touched. To check, the project should compile. The alliance settings popup should still open as a non-pop UI, scale to the screen, and show the 0.7 gray shade.